Restoring or deleting several quarantined items at once from the quarantine screen does not work. With a single item it behaves, but once more than one entry is checked, the selection is not acted on as a set. Users expect a multi-item restore or delete to handle exactly the checked items, so a bulk cleanup of quarantine no longer needs one item at a time.

In both the restore path and the delete path, when the names contain ";", the engine splits them and prefixes every name with " OR l_spyname = '…'". It then removes the last character of the builder, which is the closing quote. It wraps the result as " AND (…) ". The condition therefore starts with "( OR" and ends with an unterminated string literal, which cannot be valid SQL. The fix that matches this construction is to strip the leading four characters, the first " OR ", and to keep the trailing quote. That yields "(l_spyname = … OR l_spyname = …)". I could rebuild the list with string.Join instead, but this keeps the existing shape. I also rewrite the comments, which currently describe the broken shape as something the SQL relies on.

Probably this branch was never reached, because the quarantine control joins the checked names with commas. The engine splits only on ";", so that side has to switch to ";" as well. The UI drops the single trailing separator before calling, so no empty trailing name should reach the split. The single-name case, with no ";", goes through a different branch, which I leave alone. A test should check two or more items at once, restore or delete them through the screen's handlers, and confirm that exactly those entries leave the list.